When a cash data sheet is inserted from the overhead tab's context menu, the current test only checks that its month list and option box exist and are linked to their cells. Nothing checks what happens when the user actually clicks them and then runs Compute all. That path should work end to end. Each click should fill the sheet, and choosing one more month should give it one more month. Compute all should then show no error box, and the sheet should keep its "Cash flow data" label and its months. A break here would reach users unnoticed.

Today the test inserts the sheet through the overhead's context menu. It checks that AddMonthBox is linked to IV5 and has a 25th list entry, and that OptionCheckBox is linked to IV6. It never drives those controls. Clicking them is what makes the overhead fill the cash data sheet. Compute all then recomputes formulas whose labels, such as the "Cash flow data" text in B3, probably come from a hidden sheet of names. New workbooks are probably not given that sheet today. So I expect a fresh workbook to show an error, or to lose labels, once the controls are clicked and everything is computed.

I am adding a hidden QDV_Names sheet, marked NAMES, when the template workbook is built, so the localized labels have somewhere to live. That new sheet is native but carries no "NATIVE" marker. IsUserSheet would therefore call it a user sheet, and code that lists or exports user sheets would pick it up. So IsUserSheet has to treat the NAMES kind as the program's own. Other places that enumerate sheets by kind still need a look to confirm they ignore it.

For the test, I want real mouse input through the WorkbookView, not writes to the linked cells, because the overhead window reacts to clicks. The window is never shown, so its layout stays minimal. I give the view's parent a 1200 by 800 size so the controls fall inside the view. Then I convert each shape's position to pixels with the view's non-public PointsToPixels and call Control.OnMouseDown by reflection. I click 5 points in from the left edge and at mid-height, because the option box overlaps the end of the month list. A click in the centre could land on the wrong control.

The test clicks the month list, records I2, clicks the list again, and then clicks the option box. It asserts that ListIndex is 4 and the box value is 1. After Compute all it expects an empty set of shown messages, including the silent message stack. It also expects B3 to read "Cash flow data" and I2 to be one more than the recorded month.